Tween calls across the UI scripts disagree with TweenTG about what the scale member of TransformVector3 is called, and easing is referenced in several inconsistent ways. Scale tweens should use one consistent name, and TweenTG should expose a clear linear easing default for overloads that omit one.

Right now TweenTG's setter and getter switches on TransformVector3 map LocalScale to transform.localScale. Most callers, including MessageUI, WelcomeScreenPanel, ArcadePanel and ResultRewardItem, already write TransformVector3.Scale. The simplest fix is to rename the case to Scale rather than change every caller back to LocalScale. The rename is only about the name: Scale still reads and writes localScale, not the world scale, so animations behave as before. The enum declaration probably needs the same rename, and SelectionPanel and BalanceControllerUI have to move from LocalScale and localScale to Scale.

While I'm here, I'll give TweenTG a public constant set to Easing.Mode.Linear, so the easing used when none is given is named in one place. Callers should reference easing through Easing.Mode. Some remaining member spellings, like EASE_OUT_CUBIC and easeInCubic, still need checking against the real Easing.Mode names. A test should confirm that a Scale tween sets and returns localScale, and that the default-easing path interpolates linearly.